When a curve's nodes are trimmed at the edges of the sample range, the boundary value read at the last sample or at sample 0 should come from the shared data-reading helper. It should use the same clamped reading that the shift and trim operations use. That way, boundary handling stays consistent across operations and keeps compiling against the current helper signature.

Right now this code calls an unqualified GetData with a forceFading: true argument. It does this at two edges: for the node at sampleCount - 1 before dropping nodes past the end, and for the node at 0 when the first node's Sample is negative. In both cases the value is read before any node is removed, so the interpolation still has nodes on both sides of the cut. The shift and trim code elsewhere already calls AlgorithmUtil.GetData, and that parameter is now named limit. The old forceFading call therefore no longer matches, and the unqualified call is probably a leftover that the shared helper should replace.

I'll point both edges at AlgorithmUtil.GetData with limit: true and keep the read-before-remove ordering as it is. I'd rather not keep a local wrapper, because it could drift from the helper. I still need to check that the helper's clamping behaves like the old forceFading did. A test should pin down the inserted boundary value at both 0 and sampleCount - 1 when nodes straddle the edge, including when the first node is negative.